Two test classes each carry their own private copy of the helper that runs a command, waits for its modal dialog, drives it, and waits for the command to end. The copies have already drifted apart, so one shared version on the session is wanted.

Today the options test class has a private static WithDialog that runs session.Execute(command) with no arguments and returns the bool result. The cell-job test class has an internal static WithDialog that passes params args and returns nothing, only rethrowing through GetAwaiter. The filter and layout tests call WithDialog too, probably the internal one. Both copies poll Application.OpenForms every 50 ms, up to 200 times, for a visible form of type T, and they fail through xunit Assert. I want a single ExecuteWithDialog<T> on EditorSession that takes args and returns the bool. Since the session is not a test class, it should throw TimeoutException instead of asserting.

Edge cases: the command can finish without ever showing the dialog. The poll loop stops once run completes, and then the helper throws, so the test fails clearly instead of hanging. If drive does not close the dialog, the 30 s wait throws. Every call site switches to session.ExecuteWithDialog, and both old helpers are deleted. The existing dialog tests already exercise the new helper, and they should stay green.